Two problems in the NC configuration dialog. When the grid is sorted or reordered, renumbering assigns "Number" in the underlying table's order, not the order the user sees, so numbers come out scrambled. And after a configuration or class is added, renamed or removed, the dependent combo and grid do not refresh for the reselected item. Both should reflect what is on screen.

The renumbering loop walks dt.Rows, the DataTable's storage order. When the UltraGrid is sorted, or rows were inserted out of order, that order differs from the display, so "Number" ends up not matching the visible sequence. I want to iterate grid.Rows instead and write through each row's ListObject, cast to DataRowView, to reach the backing DataRow. That way the numbers follow display order, and AcceptChanges still applies to the same table afterwards. This relies on every grid row being bound to a DataRowView. That probably holds for a DataTable source, but group-by or other non-data rows would break the cast, so I still need to check the grid's layout.

In the three places that reload NC configurations or classes, m_onFill is set to true around the reload. It is cleared only after comboNCClass_SelectedIndexChanged, and in two of the places also comboNCConfig_SelectedIndexChanged, are called by hand. Those handlers probably return early while m_onFill is true, so the manual calls do nothing and the dependent class list and grid keep stale data. I will clear the flag right after the reload and selection, before calling the handlers. The flag still covers the rebinding itself, so events raised during the fill stay suppressed. A test should sort the grid, renumber, and check that the numbers match the visible order. It should also add, rename and delete a configuration and check that the class combo and grid update to match the selection.